The Engineering window's Display Settings tab shows the wrong text colour: a camera set to white text appears as black, and picking a colour and writing it sends the opposite one. The combo must show the camera's own colour and send exactly the colour the user picks.

Today the write path in frmEngineering sets TextColour to WHITE only when cmbTextColour.SelectedIndex is 1, and the load path maps BLACK to index 0 and anything else to index 1. The two agree with each other, so a colour survives a load-then-write round trip. But the combo's items are probably listed White first, then Black, so the user sees the opposite of what the camera holds. Choosing "Black" then sends white. The comments encode the same wrong assumption.

Index 0 must mean white in both directions. On write, index 0 gives WHITE, and any other index, including -1 for no selection, gives BLACK. On load, WHITE selects 0 and any other colour selects 1. The production build-type config reader treats its "Text Colour" row as the same list index, so it needs the same flip. Any first-setup expectation that relied on the old mapping should probably be rechecked. A test should set the camera to WHITE and confirm the combo shows "White". It should then select "Black", write, and confirm the camera reports BLACK, restoring the camera's settings afterwards.